A state in the FSM tries its self-firing activators right after Activate, when it is entered. A state that needs to do work first, such as waiting on a timer or finishing an animation, gets skipped before it has run. States should decide when their automatic ways out are tried, so they can finish their work before the flow moves on.

Today Enter sets _entered, calls Register(true), runs Activate, and then calls TryRequestNextState straight away. Any activator that fires on its own gets checked in the same step as entry. So a state whose exit condition is already true leaves as soon as Activate returns, before its work has a chance to finish. I think the cleanest fix is to drop that automatic call and make TryRequestNextState something the state calls itself once its work is done. I rejected adding a flag or a virtual hook to choose the behaviour, because leaving on entry should be the state's choice, not a default it has to opt out of. The class summary needs rewriting to describe the new contract.

The risk is that states which relied on leaving at entry would now stall. Other subclasses probably need to call TryRequestNextState at the end of Activate. That depends on the method being reachable from subclasses, which I still need to check. Activators triggered by events, not polled, should be unaffected, but I should confirm that. A test should enter a state whose self-firing activator is already satisfied and check that it stays active until the state calls TryRequestNextState, and then moves on.